The result-handling path in the register view control still uses a placeholder parameter name, `arg2`, for the view data it receives. Across the view model and view code, the same value is called `viewData` elsewhere, and the operation type is called `obj`. These names hide what the values are. Rename them to describe their meaning. Behaviour must not change.

The view control subscribes to RegisterViewModelBase.VMActionResult with a lambda whose second parameter is named arg2. It forwards that value to VMResult, which also names its ViewDataBase parameter arg2. The neighbouring subscriptions for started and ended already call the same kind of value viewdata or viewData, so arg2 is the odd one out. Inside VMResult, the dispatched action logs arg2.CurrentOperate and then calls OnViewShowResult. The comment there notes that a null value throws in the log call. The exception is then caught and logged, and OnViewShowResult is never reached. The view model helpers OnVMProcessStarted and OnVMProcessComplete have a similar problem: they name the operation-type parameter obj, which reads like an arbitrary object rather than an EnumCommonRegisterOperateType.

I plan a pure rename. That means viewData in the VMActionResult lambda, the VMResult signature, its body and the comment, and oper in the two view model helpers, including their XML param tags and the calls that forward the value. I am deliberately leaving the null behaviour, the dispatcher priority and the log text unchanged so that the rename stays mechanical. Because these are parameters of private and protected methods and lambda names, callers passing arguments by position are unaffected. Still, I should probably check other views for the same arg2 pattern. No new test is needed beyond confirming that the build succeeds and that results still reach OnViewShowResult.